The asset management row views (fridge info, asset inventory, and the request and survey rows) no longer build against the current CompactFramework UI layer. Several widget calls use parameter names and a namespace that the framework no longer offers. They pass named arguments to SetVisible and SetInfo and override GetDisplayPropertyInfo with a tuple signature that no longer matches. Because these views fail to compile, the Android app cannot be built. The rows should build again and look exactly as they do now: the same widgets shown or collapsed, the same primary-coloured info texts, and the same icons.

These row views set up their widgets in InitializeViews. They make a series of SetVisible calls, most with a named hideIfDisabled argument. The fridge info row shows Info1–Info3 with hideIfDisabled false and the right spacer and small icon with it true, and it hides the options button with it true. The inventory row hides Info1–Info3 and shows the spacer. Later the values are filled in through SetInfo(widget, caption, value, color: UIHelper.PrimaryColor). The inventory row also toggles ButtonOptionsWidget from the document action count and always shows ButtonMoreWidget. Each row also overrides GetDisplayPropertyInfo, returning a tuple with named elements Caption, Info and Color.

The compile failures all come from the framework surface these calls depend on. The visibility extension now takes its layout flag as changeLayout rather than hideIfDisabled. Judging by the Sales row, which passed force:true for the same purpose, the extension was probably unified under one name. SetInfo's colour parameter is now textColor. The base declaration of GetDisplayPropertyInfo probably no longer carries tuple element names, and C# rejects an override that changes tuple names, so the override has to match. The Fenrovo.Taltedex.AssetManagement.Widgets import probably no longer resolves or is no longer needed, because the extensions now come from the CompactFramework UI namespace.

I want a mechanical rename, not a change in behaviour. Every hideIfDisabled: true becomes changeLayout: true, and every false stays false. This keeps which widgets collapse out of the layout and which merely hide in place. I could instead drop the named arguments and pass positional booleans, but the name documents intent at each call and guards against a future overload shifting the meaning. I could also adapt the extension back to the old name, but that would reintroduce the split between projects. The GetDisplayPropertyInfo bodies already build the tuple positionally, so (null, null, UIHelper.TextColor) and the caption/info/color locals keep working once the names are dropped from the signature.

There is one subtle point. Android.OS also defines Environment, so any bare Environment reference becomes ambiguous once System's Environment is visible as well. The request row uses Environment.NewLine to fold the serial number under the fridge type on phones. To keep the request and fridge info row files consistent and free of ambiguity, I alias Environment to System.Environment in their imports. That is harmless where it goes unused.

Other changes belong with this. The request row's switch on AssetRequestType has to use the current enum member names, FridgeInstall, DecorationInstall and Uninstall, while keeping the same icon per case and the fallback default. The Sales proposal row moves from force to changeLayout. It drops the isHtml argument from SetText, and I should check that BuildLabelText output still renders its highlight. Its editor's SetValue now takes suppressEvents instead of force. The survey row gets the same renames and the same import removal as the inventory row.

The first check is simply that the Android project compiles. Beyond that, I'll look at each row on both a phone and a tablet layout. Widgets passed changeLayout true while hidden should free their space. The request row's Info2 should stay hidden on phones, with the serial number shown in Info1 instead. The options button should appear only when ProvideDocumentActions returns items. The info texts should still render in the primary colour. Each request type should still map to its own icon.